The SQL layer sources for the LorlaRel NDK refer to the Delphi/VCL runtime as Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies the project builds against probably expose those types under the Borland namespaces. If so, the unit attributes, variant helpers, SysUtils and Variants calls and exception bookkeeping in these layers do not resolve, and the project does not compile. Every runtime reference in these files should resolve to the correct runtime namespace, so the OGIS ADO/DBX, PostGIS and SDE raster layers build again. Their behaviour must stay exactly as it is now.

This file defines DRAROVEL_LayerSqlOgisAdo. It leans on the Delphi/VCL runtime in many places. The class and the partial Units class carry a TUnitName attribute. Both geometry-parsing catch blocks set and then clear System.ExceptionObject around nulling CurrentShape. The DIMENSION field is parsed with SysUtils.StrToInt. Coordinate rows use Variants.VarIsNull to stop at the first null X or Y. sqlQueryGetGEOUID and getBindedFieldInternal carry a Variant return attribute. The writer path pushes every value through VariantHelper.op_Implicit. All of these are fully qualified under Elrevia.Delphi or Elrevia.Vcl.

The referenced runtime probably exposes these types under Borland.Delphi and Borland.Vcl, so none of those qualified names bind. The sibling files show the same pattern. The DBX layer has Elrevia usings, global::-qualified attributes, TSQLConnection and OleVariantHelper. The PostGIS abstract layer uses TFormatSettings, CompareStrings, VarArrayHighBound and OleVariant return attributes. The SDE raster layer uses TObjectList and StrToInt. The break is one consistent prefix across all of them, not a per-file issue.

I could put a namespace alias at the top of each file so that Elrevia maps onto Borland. That would leave a fake name standing for the real runtime, which confuses anyone reading or grepping. It would also still need an edit in every file, and it would not read cleanly with the global::-qualified attributes in the DBX layer. Changing the prefix directly to Borland at every use site is simpler, and afterwards the code names what it actually links against.

Some forms need care. Return-target attributes such as [return: Elrevia.Vcl.Variant] and [return: Elrevia.Vcl.OleVariant] are easy to miss in a search that only looks at call sites. The global::Elrevia forms in the DBX file need the same treatment, and so do the using directives. The TUnitName string arguments such as "LorlaRel.NDK.GisLayerSqlOgisAdo" are not runtime references, so I leave them untouched. Nothing else in these methods changes. The catch blocks keep their set, null, clear sequence. The writer keeps its length argument of 0 for a null WKT string. The k - (k / 16 << 4) suffix logic still writes X_16/Y_16 when the remainder is 0.

Since other files change along with this one, I need a project-wide search for any remaining Elrevia token. That covers comments and attribute targets as well as code. Any leftover would either fail to compile or silently point at a different type.

The main check is that the solution builds and that no Elrevia identifier is left anywhere. Beyond that, a behavioural test should pin down that nothing moved. Reading a row with unparseable geometry should still leave CurrentShape null with ExceptionObject cleared afterwards. Reading coordinate rows should still stop at the first null X or Y. Writing a multi-point shape should still place point k in X_(k mod 16), with 16 in place of 0. getBindedFieldInternal should still return Unassigned for a null or non-shape argument.